On Mono, the reporting extension never reads its own configuration file. Opening it as a mapped web configuration quietly yields machine.config, so the Innovator database connection strings cannot be found and reports fail. The configuration file should load the same way under Mono as under .NET. Outside a web request, a missing connection string should come back as null rather than crashing.

At present GetExtConfig wraps ConfigFilePath in a VirtualDirectoryMapping registered as the virtual root "/", then calls WebConfigurationManager.OpenMappedWebConfiguration with HostingEnvironment.SiteName. Mono's implementation of that call ignores the file map and opens machine.config, so ExtConfiguration.ConnectionStrings lacks our entries. I could try tuning the virtual mapping, but the file is not really a web.config and inherits nothing from the site. So I open it on its own with ConfigurationManager.OpenMappedExeConfiguration, passing an ExeConfigurationFileMap whose ExeConfigFilename is ConfigFilePath, with ConfigurationUserLevel.None. That drops the System.Web.Hosting dependency here. The connectionStrings and appSettings sections should still resolve. GetAppSetting probably reads the same object, but that still needs a look.

GetInnovatorDbConnectionString also has a bug. The final return checks ExtConfiguration for null, but it then dereferences connStringInfo. When a name is missing and HttpContext.Current is null, this throws a NullReferenceException, yet the comment claims it "throws right afterwards". I change the check to use connStringInfo, so outside a request the method returns null, and I update the comment to match. Inside a request the 500 path stays as it is. Tests should cover two cases: a known name returns the string from a file loaded through the new path, and an unknown name with no HttpContext returns null without throwing.